The command-builder methods in the VarioskanFlash instrument code name their locals inconsistently. One is `commandtype` in lowercase, and the string that ends up in `CommandString` is called `parametersString`. That makes it harder to see which value feeds which property of the returned `CommandInformation`. The names should follow normal camelCase and match the properties they populate, across all these builders, with no change in behaviour.

In the TRF spectrum step's CreateSelectWavelengthsCmd, two locals are declared, `commandtype` and `parametersString`. They are filled through out parameters of either ParseCmdSelectFluorometricEmissionSpectrum or ParseCmdSelectFluorometricExcitationSpectrum, depending on FixedWavelengthType, and then copied into CommandType and CommandString. The name `parametersString` suggests it holds only the parameters, but it is assigned straight to CommandString. Naming it `commandString`, and fixing the casing to `commandType`, makes each local mirror its target property. I'm leaving the parser's own out-parameter names alone. The locals are what readers see next to the CommandInformation initializer.

This is purely a local rename, so I have to keep the argument order exactly as it is. The existing comment notes that the fixed wavelength comes first for emission spectra and last for excitation spectra, and the two orders are not interchangeable. The default branch's ArgumentOutOfRangeException stays. For consistency, I'll apply the same rename in the fluorometric wavelengths builder and in CreateSetTRFTimingsCmd and CreateBandwidthSelectionCmd. Existing tests on the generated command type and string should pass unchanged. If they exist, they already pin down that both spectrum branches produce the same commands as before.